In Level06 the point-star pool is sized by BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a constant whose name says it is the number of points taken off per second. That is a scoring value, not a pool size. Retuning the scoring rate should not silently change how many star objects the level allocates, instantiates and loops over. It should not open a gap between an array and a loop that indexes it either. The star pool should have a fixed size of 4000 that does not depend on that scoring constant, and every use should agree on it.

Right now every per-star array in Level06 has length BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That covers the coordinate, enlarged-coordinate, current-position, alpha, scale, animation-time and in-progress arrays, plus the two GameObject pools prikazZvezdicaPoen and prikazZvezdicaPoenSkrivenaLokacija. The same constant bounds every loop that touches them: the reset in InicijalizujPromenljiveZaPoene, the instantiation loop, the positioning loop, the loop that copies current positions into ZVEZDICA_POEN_UVECAN_KOORDINATA_X/Y, the loop that deactivates both pools, and the loop that clears timeOfAnimationZvezdicaPoen and animacijaUTokuZvezdicaPoen. The comments even say the sizes and loops "stay in step" because they share the constant.

The trouble is what that constant means. Judging by its name, it is the score drain per second. Anyone tuning difficulty would reasonably edit it without knowing it also sets the star pool's capacity. That capacity drives how many objects get instantiated, two per index. The pool size is a separate decision, and I want it fixed at 4000 and decoupled.

The code suggests two other routes. One is a new, properly named pool-size constant. The other is to bound every loop by the array's Length. I'm going with the literal 4000 instead, because it matches how the sibling per-index arrays in the same block are already written: the 40-element arrays like aktuelnaPozicijaXPoen, timeOfAnimationPoeni and animacijaUTokuPoeni all use a bare literal, and so do their loops. The same cleanup touches other files too. Wherever a constant is borrowed for an unrelated number, the number itself goes in. The score pulse font size becomes 40 instead of WATCH_OUT_TRECI_RED_KOORDINATA_Y. The hidden-background star start delay becomes -100 instead of LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. The thousands split becomes 1000 instead of MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED.

The main risk is leaving one site behind. If a declaration moves to 4000 but some loop still uses BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, and that constant is larger, the loop throws an index-out-of-range. If it is smaller, the tail of the pool is never instantiated, positioned or reset. Later code then hits null GameObjects or stale animation state. So I have to change every declaration and every loop over these arrays across all the partial-class files together. I also need to search for other indexing of these arrays that might still lean on the old constant, for example where a star index is picked during scoring. That still needs a look. The 40-element arrays and their loops don't change. The comments that tie the size to the scoring constant become false and have to go or be rewritten, such as the one in the positioning loop and the one above instantiation.

The semantics of each loop stay as they are: zeroing animation times, clearing in-progress flags, placing stars at the origin with z of 1 at vrednostZumiranja scale, and deactivating both pools. Only the bound changes. Whatever still uses BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU for its real purpose, draining the score, keeps doing so.

A test should check several things. Each per-star array and both pools have length 4000 after setup. Every index from 0 to 3999 holds an instantiated, inactive GameObject after the init and reset paths run. The reset, positioning and copy loops run without an index exception. Changing BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU no longer changes the pool length. For the related edits, tests should check that the score font peaks at 1.5 times 40, and that 1005 still renders as 1, a separator, then 005.